The nested class behind the Test Chat drawer in ConfigEditor has a cryptic name, `fc`. That makes the drawer code hard to read and search. It should have a descriptive name that says it holds the drawer's state and handlers, with no change in behaviour.

Right now `BuildTestChatPanel` creates an instance of the nested `fc` class. It sets `amj` to the editor and `p` to a filled, themed panel, then wires `c.PaintLeftBorder` to the panel's Paint event. The comment already explains that this class is the closure behind the drawer's handlers, but the name `fc` says nothing. I am renaming it to `TestChatDrawer` so it matches the section heading and its purpose. The odd field names `p` and `amj` are unclear too, but I am keeping this step to the type name so it stays a pure rename.

Because the class is `partial`, every declaration must change together. That means this file and the other partial file that holds the left-border painting method. I still need to check the project for any other reference to `fc`. Behaviour does not change. The real check is that the project compiles and the drawer still paints its left border and works as before.